Every receipt print routine passes a fifth argument of 1 to GetPrintHis, and the local variable that holds it has a different misleading name in each file, such as templog, Page, StartTimes or IsAddHistory. I'd like it named consistently for what it is, a bill type, so readers stop misreading it.

Right now this routine sets templog to 1 and, only when _PrintTimes is greater than 1, passes it as the fifth argument to GetPrintHis along with ReceID, CommID0, BillsSign, _PrintTimes and LoginSQLConnStr. The name templog says nothing about what that argument means. The sibling routines are just as bad: the names multiples, i, Page, StartTimes and intFeesStateCurr each suggest a different meaning, and some carry comments that contradict each other, like "start from which print" or "only print to copy". Going by the clean-up, the parameter is a bill type, and the value 1 is the same everywhere.

I'm only renaming the local to BillType, and to intBillType in files using the int prefix. The value and the guard condition stay as they are, so behaviour doesn't change. I'm keeping a local rather than passing a bare 1 so the intent stays readable at the call. Every caller across the project gets the same rename, and any stale comments on those variables go. Whether the GetPrintHis signature's parameter name matches still needs a look. For a test, a print count of 0 or 1 should still give an empty history, and counts above 1 should give the same history text as before.